When the bag is loaded again from the backend and a slot that used to hold a pet card now holds a plain stack, the slot keeps the old card data. That stale card shows up in the inventory. A reload should leave only what the saved data describes.

Right now ClearSlot looks for the _uniqueItem on transform.parent rather than on the slot. The Inventory_Script load path puts pet card data on the slot itself, so clearing never removes it. The loader also reuses any _uniqueItem it finds on the slot. So if the fetched bag puts a plain stack like "Herbs,3" where a card used to be, the card component survives and the slot still dumps as a card.

I'll have ClearSlot check and destroy the component on its own GameObject. Destroy only takes effect at the end of the frame, so on a card-to-card reload GetComponent would still return the doomed component. Writing into it would lose the new card. The loader therefore always adds a fresh _uniqueItem.

The test extends the existing reload test. It replies to LOADINV with "Herbs,3;Flint,2", calls LoadInventory, and runs a frame. It then asserts the dump starts with "Herbs,3|Flint,2|||", which shows no card fields remain on that slot.